The static field that holds an invoice's date and time after Get_datainv loads it is named Timespan. The name is misleading, since the field is a DateTime point in time, not a duration. Callers and tests should read the invoice date under a name that says what it holds.

Right now Get_datainv fills a set of public static fields from the first row of the invoice query: VatNo, the date, TotalInvoice and TotalTaxAmount. The date is converted with Convert.ToDateTime and stored in a field declared as DateTime but named Timespan. That reads like the TimeSpan type, as if it were an elapsed duration, which is wrong for an invoice issue time. I want the name to describe an instant, so Timestamp fits. Changing the type or adding a wrapper property would mean more churn than a plain rename needs.

The field is public static, so every reader has to be updated with it. The test that checks Local_Cls_Functions.Timespan against 2024-03-05 13:45:10 moves to the new name and keeps the same expected value. I still need to search the rest of the project for other uses of the old name, probably in QR or e-invoice code that reads these fields. The behaviour stays the same. The test should still confirm that the loaded value matches the row's datetime exactly.